In a quiz round, tapping the correct answer works once: it plays DaDui and the round moves on. But tapping the same answer button again afterwards should do nothing. It must not trigger another move or play the move sound.

The seeded question round answers correctly and plays "sound: DaDui". The question state then reads QuestionSet <DaTi1->, and hint paths appear on Box_19 and Box_1. Nothing stops the player from tapping an answer again once the question is resolved. My guess is that the answer handler does not check whether the question is still open, so a second tap falls through into normal move handling. I would rather guard the handler on the question's resolved state than hide or destroy the answer buttons. A guard keeps the "show" output about the board and lid unchanged.

In the test, I repeat the tap of RightAnswer(first) after "show". I assert that this tap's output has no "sound: Move". I still need to check which occurrence Of returns when the same command appears twice. With two "> tap Answer_" markers, After no longer clearly isolates the first tap's output. So I take the segment with Split(...)[1] and check that DaDui is still there. The QuestionSet and hint assertions should stay exactly as they are.